Pressing the button that calculates the distances fails when one of the six Tacca files (Tacca1.txt to Tacca6.txt) is empty or has fewer lines than expected: an error dialog appears instead of results. After any such failure, the files stay open, so every later press of the button fails too until the program is restarted. A missing value should show "n.d." in its distance field, as it already does when the matching mm field is "0". An error in this handler must leave the program able to run the calculation again.

In _main_calcoladist_click the handler opens six CStreamReader objects on Tacca1.txt to Tacca6.txt and stores them in htStreams under the keys "_main_f1" to "_main_f6". It then sets each of __main_d1 to __main_d6 to the next line parsed as a Double, minus one. If the matching __main_mmN text is "0", it overwrites that field with "n.d.". Both branches of the __main_combobox1 check ("6" or not) do the same six reads.

The first problem is that ReadLine returns null at the end of the stream. Double.Parse(null, ...) then throws, so a short or empty Tacca file aborts the whole calculation. When a file has no more data, the result should simply be "n.d.". I will check Peek() on the same StreamReader before reading. If it is below zero, the field gets "n.d."; otherwise the old parse runs unchanged. A conditional expression keeps each assignment on one line, in the same style as the code around it. I prefer that to moving the reads into a new helper for this change. The existing mm "0" override still runs after the assignment and gives "n.d." either way.

The second problem is what the catch block (e40) leaves behind. It only calls ShowError. The six readers stay in htStreams and keep their files open. On the next click, htStreams.Add with the same key very likely throws because of the duplicate, so one failure turns into a lasting one. The catch should, for i from 1 to 6, take htStreams["_main_f" + i] as an IStream, remove the key, and close the stream if it is not null. The hashtable indexer probably returns null for a key that was never added, for example when the failure happens partway through opening the files, so the null check matters. I remove the key before calling Close so the table is clean even if Close misbehaves. I leave the normal path as it is: I assume it closes the streams further down, but that still needs a look. A finally block could double-close on success, so the cleanup goes only in the catch.

Edge cases: a file that still has bytes but an empty or non-numeric line passes Peek, and Double.Parse still throws a FormatException. That case now ends in the catch, which cleans up, so the user sees the error once and can try again. Peek on a stream that is not seekable is not an issue here because these are plain files.

The same handler exists in another source file that carries identical read lines. It needs the same Peek guard in both combobox branches so the two stay in step. The neighbouring fixes in the reset and scrivi handlers follow the same pattern of closing and removing "_main_c1" in their catch blocks. Having this handler match them keeps the stream handling consistent.

A test should cover both cases. First, truncate one Tacca file to zero length, click the button, and assert that the matching distance field shows "n.d." and no error dialog appears. Second, force an exception during the calculation, for example with a non-numeric line, and assert that the error dialog appears. Then restore the file, click again, and assert that the calculation succeeds, which proves the streams were released and the keys removed.